The runtime helpers in Elrevia.Delphi.Units.System have short names that say nothing, such as ij, il, im, lz, ma, ly, lj, mr, lc, jp, jo, ky, kb and ia. Text I/O, TMethod, TObjectHelper, the WindowsCE assertion helpers and the tests all call them by those names. Anyone reading or debugging a call like Result = System.il(Token, ref InteriorCode) has to open the helper to learn what it does, and the tests call TSystem.lz, ma and ly directly. Give these helpers names that say what they do, and update every caller so the behaviour stays exactly the same.

The text reader parses integers in three methods. Each one builds a token in a StringBuilder, then calls System.ij, il or im with a ref int it names InteriorCode, and calls SetInOutRes(106) when that code is non-zero. The string conversions go through lz, ma and ly: ReadAnsiString uses lz, WriteAnsiString uses ma, and WriteShortString uses ly. ReadShortString chains lj, mr and lc. The code itself works. The problem is that none of these names say what the helper does. From the bodies, ij wraps il and sets Code to S.Length when the value falls outside int range. il and im call ValCode with signed and unsigned flags. lz encodes a string with AnsiEncoding. ma decodes a whole byte array. ly decodes from index 1 using the length in AData[0].

I'm renaming each helper after what its body does. ij, il and im become ValInt, ValInt64 and ValUInt64, following Delphi's Val. lz and ma become StrToAnsi and AnsiToStr, and ly becomes ShortToStr. lj takes data, an index and a count, so it becomes AnsiCopy. In ReadShortString, mr receives a target byte buffer, the value 0xff and the copied ANSI data, so AnsiToShort fits. lc assigns bytes into Result.Data, so it becomes ShortAssign. The same pass renames jp to ClassOf, jo to ClassOfType, ky to CompareStr, kb to BitsToSet and ia to AssertionFailed. I'm also renaming the local InteriorCode to Code, so it matches the ref parameter name on the Val helpers. I considered keeping the old names as forwarding wrappers. With all the callers in this project I'd rather have one name per helper, so I'm doing a straight rename.

Every call site has to move at the same time or the build breaks. That covers TMethod's constructor and its ToString-style method, TObjectHelper.ClassType and ClassParent, TPackageAttribute, the AssertEmpty helpers in the WindowsCE unit, the text I/O tests, and probably more call sites I still need to search for. A project-wide search for each old name, qualified with Elrevia.Delphi.Units.System or TSystem, is the check. Short names like ia or jo could also show up as substrings, so I'll match whole words only.

Nothing in the logic changes. The range check in ValInt, the AnsiEncoding calls, the null handling in AnsiToStr and ShortToStr, the 0x100 and 0xff sizes in ReadShortString, and error code 106 all stay as they are.

The existing text I/O test is the guard. It writes an ANSI string built with StrToAnsi and reads it back, expecting " ansiTrue !" through AnsiToStr and "sho" through ShortToStr from ReadShortString(3). It also round-trips 42, -9000000000 and 18000000000000000000 through the integer readers. If those assertions still pass and the project compiles, the rename kept the behaviour intact.